The enums in the Z390 board namespace (ENUM_MCU, ENUM_VOLT, ENUM_GPIO, ENUM_GPIO_SETTING, ENUM_FAN, ENUM_TMS, TAB_OC_VOL and others) all start at zero. Their numeric values overlap, so an integer by itself cannot show which enum it belongs to. Each enum should get its own distinct numeric range.

Right now every enum here uses default numbering. MCU1, CPU_SA, Set1, RESET_PORT, System, Sys and REFANDOLOFFSET are all 0, and the members after each one follow in order. Any code that casts these to int, or passes them around as plain integers or object keys, can mix them up. A fan ID can equal a voltage ID. I want each enum in its own band. I will set the first member of each to a distinct large base, stepping down by 100000 per enum: 23800000 for ENUM_MCU, 23700000 for ENUM_VOLT, and so on down to 23200000 for TAB_OC_VOL. Later members keep incrementing from that base. Bands 100000 apart leave room for members to be added.

Anything that relied on the old zero-based values will break. That includes array indexing by enum, switch cases on raw numbers, and values persisted or sent to hardware as ints. Those uses still need a look, and this probably explains the other files changing. A test should check that no two enums in the namespace share a value, and that each first member equals its intended base.